The header validators in the DCM implementation layer return their error text through a `ref string` parameter and helper locals named "jalvonor", a word whose meaning is unclear. Anyone reading `ValidateMaster`, `CheckStock` or `CheckOrderMan` has to guess that it holds the user-facing validation message. It also appears in the XML doc comments, so IntelliSense shows it too. The parameter and its helper locals should have a plain, descriptive name, used the same way in every sheet validator. Behaviour, message texts and method signatures apart from the names must not change.

In this class, `ValidateMaster` builds a `StringBuilder` and runs two checks, `CheckStock` and `CheckOrderMan`, passing one shared local, `extraJalvonor`, by ref to both. When a check returns false, the text it wrote is appended as its own line. If anything was collected, the joined text goes into the outgoing ref parameter and the method returns false. Otherwise the parameter is left untouched. `CheckStock` trims both warehouse numbers and rejects each of these: an empty main or sample warehouse number, the two numbers being equal, a warehouse that does not exist, a closed warehouse, a main warehouse that is a sample warehouse, and a target warehouse that is not one. `CheckOrderMan` accepts a blank applicant but rejects one that does not exist or is blocked. Each failure writes one Chinese message into the ref string and returns.

Nothing here is broken. The problem is only the name: "jalvonor" carries no obvious meaning. It sits on the override's parameter, on both private helpers, in the `<param>` doc tags, and in the summary comment that describes the two-line behaviour. The other sheet validators in this namespace use the same word for the same role. They have names like `sbJalvonor`, `errJalvonor`, `tempJalvonor` and `strJalvonor`, and it also appears in `ValidateTrade8Credit`. So I want one descriptive name, "message", applied everywhere this word appears in those validators, not just in this file.

I considered a bigger refactor, since the code almost invites it. The helpers could return a result object, or a list of messages, in place of the ref string. That would change the `ValidateMaster` override contract and every caller, which is far more than this task needs. I'm keeping the `ref string` shape and the bool returns exactly as they are, and renaming only the identifiers and the comment text that mentions them. The locals follow the same pattern, so `extraJalvonor` becomes `extraMessage`. In the sibling files the builders and temporaries get the matching "Message" suffix. The local `err` in one validator already reads clearly, and I'll leave it alone.

The edge cases are all about keeping behaviour identical. The shared local is reused across both checks. That works because a helper writes it only on a failure path, and the caller appends only right after that same check fails, so a stale message from `CheckStock` is never appended again after `CheckOrderMan`. The rename must keep that order, and the comment explaining it should now refer to the new name. All literal message strings, the trimming, the `CheckIsClose`/`CheckIsSampleBranch` calls, and the early returns stay byte-for-byte the same.

Beyond these validators, the abstract or virtual `ValidateMaster` in the base class probably still uses the old parameter name, and I need to check it. C# lets an override name its parameter differently, but leaving them out of step would just keep the confusion alive one level up. I also need to search for callers that pass the argument by name (`jalvonor: ...`). Those would stop compiling, or bind differently, once the names change. Positional `ref` callers are unaffected. Other files that use the same word in ways I haven't reviewed yet also need a look, so the rename ends up consistent.

A test should pin down that behaviour is unchanged. An empty sample warehouse number together with a blocked applicant should return false with exactly two lines, and the texts should still be "试用品仓编号为空!" and "申请人【…】已停用！". With both checks passing, the method should return true and leave the incoming message value untouched. A single failure, such as a closed target warehouse, should produce just that one line. Beyond that, the real check is a clean build of the whole solution.